The phone gift-certificate write-off endpoint has no test for coupons whose validity period has already ended. Add coverage showing that a certificate whose end date is in the past is refused with the message "该礼券状态不可核销", and that its stored status stays "1". This guards against expired coupons being redeemed at the till.

The write-off goes through Phone.Vip/MMakeVipWriteAppservice/GiftWrite. The existing tests call it through the Call helper and seed data with TestDb. I want to pin down the expiry case. I don't yet know for sure how the service treats end_date, so I still need to check the GiftWrite implementation. My working assumption is that it answers expired coupons with the same "该礼券状态不可核销" message it uses for the other unusable states, and the test asserts exactly that text. If the service doesn't currently check the date, this test will fail, and that gap is the thing to fix.

I seed a single row, P8G2. It has status '1' and controlflag '1', so apart from the dates it looks usable. Its begin_date is 30 days back and its end_date is yesterday, both relative to DateTime.Today. That keeps the test independent of the calendar, and because yesterday is strictly in the past it avoids a boundary on the end date itself. The test asserts three things: result is false, out.messing matches the message, and the status column is still "1", which proves nothing was written. Deleting the row both before the insert and in a finally block keeps reruns clean.